In the tournament-string splitting routine, the local regex match variable is named `_m`. The underscore prefix makes it look like one of the method's parameters such as `_strTourn` or `_strSite`. It should get a clear local name so the method reads plainly, with no change in behaviour.

The method returns false for a null or empty `_strTourn`. Otherwise it runs `m_rxTourSplit.Match` and returns false when the match length is zero, which the comment says happens for input without two commas. It then copies the "site", "nat" and "event" groups into `_strSite`, `_strNat` and `_strEvent` and returns true. The local holding the result is called `_m`. In this method the leading underscore marks parameters (`_strTourn`, `_strSite` and the rest) and `m_` marks members, so `_m` looks like neither a local nor a clear name. Renaming it to `match` fixes that.

This is a rename only. The early returns, the zero-length check and the group lookups keep the same logic. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the split should still pass untouched: empty input, input without two commas, and a well-formed string that fills site, nat and event.